Several identifiers in the game code are misspelled, and that makes the code harder to read and search. The main offender is the public GameData accessor GetCurrentMissioNo, which GameManager, Menu and the tests all call. GameManager also has isTimerTargetd, xRoutin and a parameter named atPoiont, and Menu has a TweenSetttings method that is invoked by its name as a string. These names should be spelled correctly everywhere they are used, and gameplay behaviour, saved data and test expectations must stay exactly as they are.

The main game controller works correctly today, but several of its names are misspelled. The "Survive" flag isTimerTargetd is set in CheckIsTargeted and read in the timer update, where it makes currentValue count elapsed seconds. The coroutine handle xRoutin is stopped and restarted in LoadXByFishCollectedSequence so that the X reset fires 10 seconds after the latest qualifying catch. That same method takes a Vector3 parameter spelled atPoiont and passes it both into its recursive call and to LoadXText. The controller also calls GameData.GetCurrentMissioNo in AddGems, in the result screen where the mission number moves forward, and in the mission-completed branch that unlocks the next mission.

The field, the coroutine handle and the parameter are private or local, so renaming them only touches this file. I have to catch every occurrence, though, including the recursive call, because a missed one would stop compilation. Fixing them gives isTimerTargeted, xRoutine and atPoint. None of these values reach serialization through their names, so saved state does not depend on them.

The accessor is the wide-reaching one. GetCurrentMissioNo is a public static method on GameData, so I rename it at its definition to GetCurrentMissionNo and update every caller in the same change. Those callers are GameManager, Menu's setup where it reads currentMissionNo, and the assertions in the rules, menu and game tests. I considered keeping the old name as a forwarding alias so that nothing breaks. It would be dead weight, though, and every caller can be fixed at once, so a clean rename is better. Other scripts I haven't opened still need a search for the old name, and I expect the compiler to flag any I miss. The PlayerPrefs key "CurrentMissionNo" is already spelled correctly and does not change, so existing saves still read the same value with the same default of 1.

Menu's TweenSetttings needs more care. It is called through Invoke with a string, so the compiler will not catch a mismatch. If I renamed the method and left the string alone, the settings panel would silently never animate in. The method and the Invoke("TweenSettings", 0.25f) string have to change together. Before settling on the name I should also search for any other string references, such as animation events or UnityEvent bindings set up in scenes.

Renamed Unity message methods or serialized fields could carry similar risks. None of the names here are Unity callbacks, and the renamed GameManager members are private and not marked for serialization, so inspector data should not be lost. Menu's public fields are untouched.

The existing tests already pin down the behaviour: the default mission number of 1, mission selection setting it to 3, and the result screen moving it from 1 to 2. All of them only need the new accessor name, and their expected values stay the same. It would also help to keep or add a check that opening settings activates the settings panel after the delay. That would catch a mismatch between the TweenSettings method name and its Invoke string.